In the rewarded video unit, the right upper leg sprite does not keep its intended layer when the sorting order is applied. It draws in the wrong order relative to the other body parts. It should sit at its proper relative depth, like every other part.

When the sorting method runs, each Story_* renderer gets the base SortingOrder plus its own c_* offset. Story_right_u_leg is the exception: it gets the bare SortingOrder, so it lands on the base layer no matter what its offset is meant to be. That can put the right upper leg behind or in front of the wrong neighbours, such as the lower leg. The fix follows the pattern every sibling line uses, adding c_Story_right_u_leg. A c_Story_right_u_leg offset probably already exists alongside the other c_* values, but I should confirm it is declared and has a sensible value.

Nothing else needs to change. A test, or a quick check in the editor, should set a base SortingOrder and confirm that Story_right_u_leg.sortingOrder equals that base plus c_Story_right_u_leg. It should also confirm the leg now orders correctly against Story_right_l_leg.